Our test suite finds the built applications by their old numbered folder names: 009_lanleRaPelroTecRunMapConsole, 016_lanleRaPelroTecWindowsService, 021_lanleRaPelroTecUIExternal, 004_lanleRa, 030_lanleRaPelroTecWcf, 037_Webservice and others. The project folders are being renamed to match their namespaces, such as lanleRa.PelroTec.RunMapConsole. After that rename, every test that copies, launches or probes one of these programs points at a folder that no longer exists and fails. The tests should find each program under its new name, so the suite runs against the real builds again.

In this test class, the tests build a path from a literal folder name. They pass that name to ProgramFolder when they need the directory of the run-map console or the Windows service, and to Probe when they load the management UI or call the console's NAV and web-service readers. Those literals are the old numbered names, such as "009_lanleRaPelroTecRunMapConsole", "016_lanleRaPelroTecWindowsService" and "021_lanleRaPelroTecUIExternal". Once the project directories carry dotted, namespace-style names, those lookups resolve to nothing. RunMapConsoleCompilesTheMapScriptsInItsFolder, WindowsServiceRunsScheduledAndFolderMaps, ManagementUiListsTheConnectorsOfItsFolder and the NAV test would then fail on a missing directory before they test any behaviour.

The smallest fix is to swap each literal for the new folder name: lanleRa.PelroTec.RunMapConsole, lanleRa.PelroTec.WindowsService and lanleRa.PelroTec.UI.External. I could instead pull the names into shared constants or work them out from the assembly names. But the other test files build the same paths with their own literals, for the Wcf, Webservice, Web, Crm.Plugin and GpAddin2010 folders. Changing every one of them the same way keeps this a pure rename and adds no new structure. One case needs care. The folder once called "004_lanleRa" becomes lanleRa.PelroTec.GpAddin2010, which matches the DLL's name, and that is easy to get wrong. The run-map console is named in two places in this file, and I have to change both.

Other parts still need a look. The solution file, project references and any build scripts that copy outputs between folders probably refer to the numbered names too, and they have to change along with the folders. No new test is needed. The existing tests prove the rename is complete when they find each program's folder and run against the real build instead of failing on a missing path.